When a scene is saved to a Dynadim node, its fade time goes into memory bank 0x1A with the wrong width. A uint writes four bytes starting at the fade offset and runs into whatever comes after it in the scene record. Fade needs to occupy only its own field, so other scene data stays intact.

The scene writer puts Hour, Minute and DimLevel into bank 0x1A as single bytes at startingAddress, +1 and +2. Fade goes at startingAddress + 7, where it is cast to uint and passed through Utility.Conversion.ToBigEndianByteArray. That cast probably gives four big-endian bytes, which would write offsets +7 through +10. Fade is most likely a 16-bit field, so the two extra bytes spill into the next field or into the next scene's slot. I'll cast to ushort so the overload gives two bytes, keeping big-endian order.

I should check that a ushort overload of ToBigEndianByteArray exists and returns exactly two bytes. I also need to confirm that GetScenes reads Fade back as two bytes from the same offset. Fade values above 65535 would be truncated, so it's worth checking what range Fade is allowed to hold. A test should capture the bytes sent to WriteMemoryBank and assert that exactly two big-endian bytes land at +7.